In the exercise classes, the per-question tween settings are hard to follow. The accessor that returns them through the Stopwatch<TweenSettings> view is called Owner(), the same name ChoiceGroup uses for its list of choices. Setting them is an overload of Model(...) that sits next to a different Model(...) call in SetValue. Readers keep mixing up which object a line touches. I want the stopwatch settings read and written under clear, distinct names in every exercise, with no change to how questions are generated.

Right now the constructor does this.Model(new TweenSettings()) to install a fresh settings object. SetValue then calls this.Model(ExerciseBase.Model(...)), which looks like the same operation but is a different one. After that it fills in Duration, Ease, Delay, Scale and Content through ((Stopwatch<TweenSettings>)this).Owner(). Duration is then read back through Owner() to index the products array. The selected product's pairs are drawn with RetryWhile, up to 20 tries, against the last-two BoundedList. The Owner() name clashes with ((ChoiceGroup)this).Owner(), which adds Choice entries, so the same word means two unrelated things a few lines apart.

I'll make the stopwatch getter Model(), because that is what it returns. Installing a TweenSettings instance gets its own setter name, so it no longer reads as another Model overload. I'm leaving the ExerciseBase Model(...) call and ChoiceGroup's Owner() alone. They mean something different, and renaming them would spread the change without helping clarity. Because the getter now shares a name with the remaining Model(...) call, I'll check that overload resolution still picks the right member. Keeping the explicit Stopwatch<TweenSettings> cast helps make that unambiguous.

This is a rename only, so every exercise that uses the old accessor or setter has to move together. That includes the sequence, fraction-pair and tens exercises. It also covers the one whose SetValue installs a freshly built question, where the setter is called outside the constructor. A probably-inherited interface or base definition needs the new names too. Tests should pin down that behaviour is unchanged: Duration still indexes the value array, Content still holds the same formatted text, and Scale still comes from ComputeWeight on the pacer level.